The level select menu places each page of seven level buttons using a fixed page width of 1600. The snapping scroller that flips between pages probably has its own notion of page width. If the two differ, the buttons stop lining up with the pages the scroller snaps to. Button positions should follow the scroller's page width.

Each level button's x position is (i - 1) / 7 * 1600 plus ((i - 1) % 7 - 3) * 200. That gives seven buttons per page at offsets from -600 to 600 around the page centre. Pages are then spaced by a literal 1600. The snap component that drives dalsia_strana probably pages by its own width, so the literal duplicates that value and can drift out of step with it. I'll use snap.sirka_strany for the page spacing and keep the 200 step within a page. snap must expose that field, and its value must already be set when this loop runs. If it is assigned later, for example in Start, every button would collapse onto the first page. That still needs a look.

While here, I'll drop the tlacidlo copy. b is declared inside the loop body, so each iteration already gets its own variable. The lambda passed to lev_btn_click then captures the right button without the extra local. The loop counter i is not captured.

A test should check that level 8 sits at exactly one page width minus 600, and that clicking any button passes that same button object.